The project investment page (opened via "立即抢投") builds its server URLs from `MyApiHelper.getapiKey`, while the app keeps its server base address in `App.apiKey`. Those are two separate sources for the same setting. The page should use the same address as the rest of the app, so that the user-detail lookup, the name/ID check and order creation all reach the configured server.

Today this page makes three calls that start from `MyApiHelper.getapiKey`. The first is `GetUserModel`, made when the cached user list is present; it fetches the `UserDetail` by phone. The second is the `ErYaoSu` name/ID-card check, which must return "1" or the popups are closed. The third is the POST to `Project/Order_Start` with the JSON contact. Everything else in the app presumably reads `App.apiKey`. Having a second path to the base address means this page can talk to a different host than the rest of the session, or depend on whatever `MyApiHelper` does to produce its value. I'll point all three calls at `App.apiKey` and leave the query strings, content type and response handling exactly as they are. Whether `MyApiHelper.getapiKey` is still used elsewhere, or can be dropped, still needs a look.

The risk is the moment `App.apiKey` gets its value. The test helper that opens this form currently nulls `App.apiKey` to mimic a start where background sync hasn't set it yet. Once the page depends on `App.apiKey` directly, that setup would only produce broken URLs, so it has to go. This probably relies on other work ensuring `App.apiKey` is set before the page is reachable, and I need to confirm that. A test should drive the tap on 立即抢投 through to order start and check that all three requests hit the `App.apiKey` base.